This build introduces a batch of new operation ids: the Set…, Reload… and Synchronize… variants for plant, zone, DHW, holiday, time-program and BSB/SLP devices. The method that turns an operation id into its user-facing label has no case for any of them, and it throws ArgumentOutOfRangeException for an unknown id. Any screen that shows the label of one of these operations therefore fails. Each new id should show the existing label that matches its meaning. Where no existing label fits, the id should get none for now. The method's documentation should record which ids those are.

`_OperationLocalizableText` is one big switch from `eOperationId` to a localized string resource. Several ids already share one resource by falling through stacked case labels. ChangeZoneTimeProg and ChangeZoneTimeProgMode share one label, and so do SynchronizeData and FetchDeviceData, and SimpleDhwUpdateDhwMode and ReloadDhw. The summary comment says an id with no case throws ArgumentOutOfRangeException. The new operation ids in this build have no case, so asking for their text fails.

Most of these ids are plainly another route to an operation that already has a label. I can sort them by meaning. SetWinter, SetSummer, SetHeatingOnly, SetCooling and TurnOff all change the plant mode. The zone auto, manual and off setters, and the BSB zone-mode setters for Off, On, Reduced and Holiday, change the zone mode. SetChTemperature, SetVirtualZoneTemp, SetDistCoolingChTemperature, SetZoneTemperatures and SetBsbComfortTemp set the zone comfort temperature. SetBsbReducedTempValue belongs with the reduced temperature. The holiday set and reset operations, and their BSB forms, go under holiday mode. The DHW boost, comfort and economy modes, the BSB DHW on/off values and the SLP mode setters go under DHW mode. The DHW temperature setters go under DHW comfort temperature. SetDeroga joins Deroga. The time-program setters join the zone time-program label. The reload and synchronize operations for home, plant, zone and holiday data join the fetch-device-data label. The time-program reload and synchronize ids join the update-time-prog-menu-data label. ReloadDhwData and LOAD_SLP_DHW_ITEMS join reload-DHW.

I add them as extra case labels on the existing branches rather than creating new string resources. A new resource would need translations in every locale, and the user sees the same action either way. A default branch that returns an empty string or the enum name would also stop the crash. But it would weaken the contract stated in the comment: a forgotten id would then show nothing, or a raw name, instead of failing loudly. So I keep the throw.

A few ids have no matching text: SetPilot, SetPreHeatingEnabled, SetSlpMaxTemperature, SetSlpMinTemperature, ReloadVmcSynopticData and RaldetraSetFireplace. Giving them a label that only roughly fits would mislead the user. I list them by name in the summary comment, so the next reader knows they were left out on purpose. Because they have no case, they still throw. Someone needs to check whether any of them can actually reach this method at runtime. If one can, it needs a proper string resource rather than a borrowed one.

Some of the new names are odd, such as RelHomeData next to ReloadHomeData, and the uppercase LOAD_SLP_DHW_ITEMS. I map them by what the name says they do, but I should confirm against the enum and its call sites that RelHomeData really is a reload. A duplicate case label would not compile, so I also need to check that none of these ids already sit elsewhere further down the switch, outside the part I am editing.

A test should loop over every value of `eOperationId` and assert that each one either returns a non-empty string or is one of the documented exceptions that throw ArgumentOutOfRangeException. That catches the next id someone adds without a case. A few spot checks should also pin the groupings, for example that SetBsbZoneMode_Holiday returns the zone-mode text and not the holiday text, and that SetSlpDhwTemperature returns the DHW comfort-temperature text.